The project no longer builds because the device binding policy and its callers refer to enum members under names that the binding status type probably no longer defines. The references need to agree with that type so the build succeeds again, with no change in behaviour.

In Evaluate, VelratoDeviceBindingPolicy returns SilaDeviceBindingStatus.Match on two of its paths. Elsewhere in the project the caller compares against SilaDeviceBindingResult.Match, so the names are already out of step. The likely cause is that the status type now calls its positive outcome Matched. The patient-file kind enum shows the same kind of rename, from singular members like Visit to plural ones like Visits. I will switch both returns to SilaDeviceBindingStatus.Matched. I will not add an alias named Match to the enum, because that would keep two names for one value and spread the mismatch further.

Every branch keeps its decision logic. Only the member name changes, so Mismatch, Mixed and VerificationRequired stay as they are. The comment about Mixed still says Match, which is harmless, but I may update it to match. The callers in JsonActivationHelper need the same rename, including changing the type from SilaDeviceBindingResult to SilaDeviceBindingStatus. I still need to search the project for any other use of the old names. A test should confirm that each input combination maps to the same status as before, using the new member name.